The store scene builder creates each of its parts (hero, entrance, counter with its queue lines, register, exit, perfume placement) by spelling out the object creation, then positioning or parenting it by hand, in two or three statements each time. The other scene builders already share a single one-line way to make a named, placed part, and this file should use it too. The built store must come out exactly the same: the same names, positions, parents and components, so that the tests finding objects such as "PerfumePlacement" keep working.

Right now the builder makes every station the long way. The hero is a new GameObject with NavMeshAgent, Animator and Hero, and its position is set on the next line. Exit, Counter, Entrance and PerfumePlacement are each created with one AddComponent and then given a world position. The register is made with BoxCollider and CashRegister and then positioned. Inside Line, each queue line is made and then parented to the counter with SetParent(counter, false). None of this is wrong, but it repeats the same pattern that StoreDressing already writes as a single Part(name, parent, position, types...) call, and that StorePlacements and StoreStations are moving to as well.

I'll route every one of these through Part. Where the old code passed component types to the constructor (hero, register), I pass the same types to Part and keep the GetComponent that follows. Where it used AddComponent (exit, counter, spawn, placement, queue line), I keep AddComponent on the object Part returns, so each object keeps the same components. The configuration that comes after (EntranceAcceptRange, MaxOccupants, NextStations, QueueLines and the rest) stays as it is. I'll also confirm that Part is in scope in this file, the way the new using static ScenePart brings it into StorePlacements.

I could add a local helper in this file instead, or leave the file alone because it already works. A local helper would just be a second copy of what ScenePart already does. Leaving the file alone would keep the builders inconsistent at the very moment the others are converging. Using the shared helper is the simplest option and keeps every builder readable in the same way.

The part that needs care is what Part does with its position once a parent is given. For the root objects the parent is null, so local and world position are the same and nothing can shift. Line is different. The old code parented with worldPositionStays false, which left the line at local zero under a counter that sits at (0, 0, 2). If Part parents first and then sets a world position of Vector3.zero, the line would land at local (0, 0, -2). That would drag the Front, Second and Third queue points and the WorkPosition away from the counter. I need to check Part's body before relying on it. It probably sets localPosition, or parents without keeping the world position, because the poster wall in StoreDressing relies on children staying local to a scaled canvas. StorePlacements' Add used to parent first and then set a world position, though, so these callers must agree on local versus world, and I want to be sure they do.

Names also matter. ShiftTests looks up GameObject.Find("PerfumePlacement") and searches for SpawnStation and OrderQueueStation by type. Every name string has to stay exactly as it is, including "Entrance" for the spawn station and "CashRegister".

A test should build the store and pin the world positions of the hero, exit, entrance, counter, register and perfume placement. It should also check that each queue line is a child of the counter and that its queue points and work position sit at the same world coordinates as before. The existing shift tests, which serve perfume customers through the counter lines, should keep passing, and since ShiftTests now checks TestGame.AssertNoErrors on dispose, no errors should be logged during them either.